The math helper class and its callers carry leftover names that hide what the code does. Examples are parameters called head_g and food_g in an angle check that has nothing to do with heads or food, a local called radius2, a method called PointInsideBox0, unused locals, and stray parentheses. Similar odd names turn up in the bot AI, the arrow and radar UI, and the border and temp-element managers. I want these renamed or tidied so the code reads plainly, with no change to behaviour, because the current names mislead anyone who works on spawning, bot steering or border checks.

In MathUtils, IsIn90Gradus takes two GameObjects named head_g and food_g. It measures the angle between the first object's up vector and the XY direction to the second, then compares that angle against angle. The first argument is the one whose facing matters and the second is the thing being looked at, so currentObject and targetObject describe the roles. That matters because RiderAI calls it with the food transform first and the bot second, and the names should make that order visible rather than suggest "head". PointInsideBox shrinks the box by 4 into a local named radius2, which I'll call innerRadius. PointInsideBox0 is the unshrunk check, and I'll call it PointInsideFullBox. I'm choosing not to fold the two into one method with an inset parameter, because that would change signatures beyond a rename.

The remaining work is cosmetic. I'll drop the redundant parentheses around -radius and radius in GetRandomPositionInsideBoxByRadius. The result is still uniform over a square. PosAvailableToSpawnSingle and PosAvailableToSpawnNotNearThePlayer each declare Vector3 pos = Vector3.zero near the top, and that local is probably never read. I'll remove it, but only after checking the rest of each method body, since a later use would make the removal break the build. Every comparison keeps its exact operator. The strict > and < bounds stay, so a radius of 50 still accepts only values strictly between -46 and 46.

Renaming a public method breaks callers. RiderAI.IsNearBorder must call PointInsideFullBox, and I still need to search the whole project for any other PointInsideBox0 uses. The sibling cleanups get the same treatment: mouseAngle becomes turnAngle, billywilly goes away, and StartCoroutine_IBlinkPikeSpriteRenderer is renamed to StartCoroutine_IRemoveMissingElements along with its OnEnable call. UiArrowKing now calls BotManager's GetNearestEnemy, so that method has to exist there, which I still need to confirm. A test should pin the box bounds at exactly ±(radius−4) and ±radius, and should confirm that the argument order of IsIn90Gradus is unchanged.